The position selection form still refers to browser modes and content origins by names that no longer line up with the rest of the code. Other parts of the code already use the unified names, such as ContentOrigin.Normal, Template and None. This form still uses Leistungsverzeichnis, Projektvorlage, Papierkorb, and LbBrowserMode.Standard and LvElementPos. The form needs to use the same vocabulary as everything else so the project builds. Its behaviour must stay the same: normal and element selection, the template and bin guards, the copy-from-template graphics path, and restoring the active text index in the browser.

Right now this form picks a browser mode in its mode switch. It starts from LbBrowserMode.Standard and switches to LvElementPos for ElementPos. It also checks where the current text comes from through ContentOrigin values. It seeds GetContent calls with ContentOrigin.Leistungsverzeichnis and passes that same value to FormPositionNew and to the TextIndexMultiContent used in SetActiveTextIndex. It compares the browser's Origin against Projektvorlage to block edits of template positions and to pick the template graphics path when copying. It compares Origin against Papierkorb to block editing, to remove from the trash bin on delete, and to skip moving replaced content into the bin.

The cause is that the enum vocabulary is being unified. The text browser code already returns ContentOrigin.Normal for keys with fewer than three fields and resolves ContentOrigin.Template against dc.ProjectTemplate. Other grids pass ContentOrigin.None where they used Undefined or Invalid. The browser also switches on renamed browser modes such as PosAdoption and PreisTableManagement. This form has to follow, or it refers to members that no longer match.

The mapping I intend is this. The plain-catalogue origin becomes Normal, the project template becomes Template, and the bin becomes Deleted. Normal selection mode uses PosSelection, and element selection uses PosSelectionElement. I am choosing the specific selection modes over a generic default on purpose. The form always opens the browser for position selection, so naming that mode explicitly is clearer than reusing a catch-all value. The inline comment about "Standard" in that switch is worded around the old name and probably needs a look so it still reads correctly. I still need to confirm that every place in the browser that used to key on Standard or LvElementPos now keys on PosSelection and PosSelectionElement. Otherwise visibility rules, such as the template-removal button, could quietly change for this form.

One edge case matters because of how the browser reads origins back. The origin is stored as the third pipe-separated field of the text index string and parsed with Enum.Parse, which throws on any text that is not an exact member name. SetActiveTextIndex builds such a string from TextIndexMultiContent with ContentOrigin.Normal. Any browser state or key persisted with an old member name would therefore fail to parse. I need to check whether LbBrowserState or similar is ever saved across sessions. Keys with fewer than two separators still fall back to Normal, so those are unaffected.

Beyond this form, every other user of these members has to move in the same step, including grids, the text browser and the long-text views. Any serialisation that writes the enum name also has to move, and resources or comments that mention the old names should be reviewed. The semantics must stay one-to-one. Template checks must still route to dc.ProjectTemplate, and Deleted must still mean the ZusatzpositionenTrashBin. No check should collapse two former origins into one.

Tests should pin down several behaviours. Opening the form in Normal and ElementPos modes should give the browser PosSelection and PosSelectionElement respectively. SiGePos should keep the default mode while hiding the template row. An edit attempt with Origin Template should show the template error, and one with Origin Deleted should show the bin warning. Copying a template text should pass Dc.ProjectTemplate's GrafikPath, and copying any other text should pass null. Deleting from the bin should remove the position from ZusatzpositionenTrashBin. A round trip of TextIndexMultiContent built with Normal should parse back to Normal without throwing.